Shared helpers such as the property-change base class and the MT time conversion extensions are spread across MTCommon, SyleLio and a Communications extensions namespace. Files also carry stale using directives. We want one VelleNix helpers home for them, so references resolve unambiguously and dependencies stay clear.

This MiWi file imports VelleNix.Communications.BLE and VelleNix.Communications.Extensions, and neither seems needed here. The beacon parser reaches the time conversion through the awkward Extensions.Extensions.ToMTTime: namespace Extensions, then class Extensions. That double qualification only exists because the helper class lives in a namespace with the same name. Once the extensions move under VelleNix.Helpers, I can import that namespace and call Extensions.ToMTTime directly on the uint read at offset 32. It stays in the same beacon as the local receive time, as the ClockJitter comment requires.

One risk is name lookup. C# searches the enclosing VelleNix.Communications namespace before the file-level usings. So if a VelleNix.Communications.Extensions namespace still exists anywhere in the project, the short Extensions would bind to it and fail to compile. I need to check that it is really gone. The same move touches many other files: they gain the helpers using, some swap SyleLio for it, and some now take NotifyPropertyChangedBase from it instead of MTCommon. A test should pin down that beaconSendTime decoding gives the same MT time for a known raw value.